Reading a Vorbis file into a buffer whose size is not a whole number of sample frames (for example 4098 bytes of 16-bit stereo) ends in a failure and sets HasError. Instead, Read should stop at the last whole frame that fits and report no error.

Read loops over the native decoder until count bytes are written. A zero result sets endOfFile. Any negative result is treated as a failed read, which HasError probably reflects. When the space left in the caller's buffer is smaller than one sample frame, the decoder returns InvalidArgument. So a 4098-byte buffer decodes 4096 bytes, asks for 2 more, and is marked as failed even though nothing is wrong with the file. I only want to excuse that exact situation. If the result is InvalidArgument and the remaining count - written is below Channels(-1) * samplingWord, I break out of the loop and return the whole frames already written. I use Channels(-1) so the frame size is that of the current link, because chained streams may differ in channel count. InvalidArgument with room left still counts as an error. I also update the returns doc to say that only whole frames are written.

The test should decode the chained file with a 4098-byte buffer and check two things: the total matches the 4096-byte decode, and HasError stays false.